The city's building window lets the hero put up a building on a lot, but there is no way from that window to repair a damaged building or to turn a minor tower into a heavy or magic tower. Both only happen when code calls the lot detector directly. A farm built on a lot also does nothing: it has nowhere to plant, no seed catalogue and no fertilizers. The hero's interaction sensor also ignores the city's farm plot. Players should be able to repair and upgrade from the window, plant on a lot's farm and later collect the ripe crop, and open the plot's farm window by interacting with it.

Right now the setup of the building window fills each slot with its costs from the data tables, then builds the sites and blueprints. It adds no controls beyond building. LotDetector.Instance already has Repair(id) and Upgrade(type, id), and the old test drove them directly. Each lot gets child objects for the mill, inn and farm, but `lot.farm` is just an empty object. Nothing creates the camps the farm logic expects in `lot.farmCamps`, and there is no Farm component holding seeds or fertilizers. The hero's interaction sensor only accepts SiteTag, so standing on the city's farm plot cannot open anything.

For the window I'll add one Repair button and one upgrade button per target tier, HeavyTower and MagicTower, under `ui.buildingUI`. The tests reach it as Canvas/CityUI/Build/Repair and Canvas/CityUI/Build/UpgradeHeavyTower, so the button names must match that. Each listener reads `LotDetector.Instance.lot.id` when clicked, not when the button is built, so it always targets the lot the hero currently stands on. I could keep a reference per lot or pass the lot through the menu. But the detector already tracks the current lot, and Repair/Upgrade already take an id, so routing through it needs no new plumbing. The tier is a foreach variable captured by the lambda, and C# gives each iteration its own copy, so the two buttons won't both end up upgrading to MagicTower. Whether Upgrade refuses tiers that don't fit the current building is the detector's job, and I'm leaving that alone.

For lot farms, each lot gets three camps under its farm object, spread at x offsets of -1, 0 and 1. Each camp is tagged "FarmCamp" and has a trigger BoxCollider2D, a FarmCamp component with an MMFeedbacks for the collect feedback, and Wheat, Coffee and Corn plants. Each plant has Small, Medium and Big children for its growth stages. I wrap each camp in a PlantStatus so `farmCamps[0].isFull` and `.camp` work as the test expects. The "FarmCamp" tag probably has to exist in the project's tag list, or assigning it will fail at runtime. I still need to check that.

The seed and fertilizer catalogue comes from data, matching how the rest of this class reads TSVs. farm-seeds.tsv gives id, item, plant (parsed into PlantSprite), crop, amount and seconds. Each seed gets one LootSet with min and max both set to amount and a chance of 100, so a ripe camp always yields the same crop count. farm-fertilizers.tsv gives id, item, multiplier and duration. Find is the item lookup this method already uses, so I pass it in. A bad plant name makes Enum.Parse throw, which I'd rather see at load than hide.

On the gathering side, the city plot now carries WorldGathering.FarmTag and a trigger collider, and there's a farm interaction menu keyed on that tag. Adding FarmTag to the hero's sensor AllowedTags next to SiteTag is what connects the two. I'm appending to the existing tags, not replacing them, so site interaction keeps working. I call Farm(Find) before BuildFactions so the catalogue exists before the factions are built.

The tests should pin down three things. First, after building a minor tower, clicking UpgradeHeavyTower gives a heavy tower with 3000 max HP, the heavy instance active, the minor one hidden and the lot's collider matching the heavy tower's. Second, after a 500 HP hit, clicking Repair brings current HP back to 3000 and leaves the type at HeavyTower. Third, on a lot with a farm, Z fills the first camp, and after waiting, standing on that camp and pressing E collects it.